The control that manages the auction description table needs a readability cleanup. In the row up/down swap handlers, the temporary position variables have cryptic abbreviated names that don't say which neighbouring row they refer to. The method that builds the description JSON keeps an unused section object and a confusingly named temporary called "items" that actually holds a whole section, and the root object has an opaque name. The request is to tidy these names and drop the dead code so the code reads clearly, with behaviour and JSON output exactly unchanged.

The move-up and move-down handlers each read the neighbouring control's cell position into a local called posCA or posCB. Then they swap the two controls with SetCellPosition. The code is correct, but the abbreviations mean nothing to a reader, and the surrounding names are written in Polish. I'll rename them to pozycjaPowyzej and pozycjaPonizej so each name says which neighbour it is. These are local renames only, and the swap order stays the same: the neighbour first goes to pos, then the panel goes to the neighbour's old cell.

In the JSON builder, the local sekcja (a Section with an empty items list) is created and never used, so I can delete it. Inside the loop, each PanelOpisuHtml builds a new Section and then immediately overwrites it with the result of PobierzListeObiektowJSON. The first allocation is wasted, and the name "items" is misleading. I'll add the returned section straight into the list. I'm not introducing a helper or a LINQ projection: the loop's ordering over controls sorted by row matters, and the comment already describes it. Keeping the loop avoids any risk of changing the order. The root object sctns becomes opisAukcji, and the empty-count check and the SerializeObject call move to the new name.

Edge cases to keep intact: when there are no section rows, the method still returns string.Empty; NullValueHandling.Ignore and indented formatting stay as they are; GenerujNumeryFIDDlaZdjec still runs before any row is serialized. A quick search of the project for sctns or sekcja is worthwhile, though they look like method locals. A test should pin the exact JSON string for a table with a couple of text and image rows, the empty-string result for no rows, and section order after moving a row up and down.